Exported or report charts with several series split into rows render incorrectly. After the first row's clipped series is drawn, later drawn text comes out at the wrong scale and position. Every row should render at the intended doubled resolution, with each series drawn in its own row and colour.

The render path in PlotChart allocates a pw by ph bitmap at twice the pane size. It gives the RenderTargetBitmap 192 DPI so that Draw can work in pane units. In Avalonia 11.3 this is fragile. Each row's series is clipped, and once that clip has been popped, the next pushed transform (drawn text pushes one) applies the bitmap's DPI scale a second time. So text drawn after the first row lands doubled and misplaced. I could work around this inside Draw at every clip and transform site, but that spreads the fix around. Instead I create the bitmap at the default DPI and push a 2×2 scale matrix around the whole Draw call. The pane-unit geometry is unchanged, and no DPI scale is left to be applied twice.

The test should feed three series that auto-split into rows and render with the light print palette. For each series in turn, it checks that pixels of that series' exact colour exist and that they all sit below the previous series' lowest row.